In the mall screen, buying a gem pack through Google or the other purchase path shows the "buygem" notice twice for a single purchase. Also, after buying a GoldUp or ExpUP item, the refreshed item list does not reliably start from the first entry. The notice should appear once, and the list should begin at the top.

In both purchase-success branches, the one that reports via BeforeReportBattleIAP with "GoogleIAP" and the one that builds its notice from message, TextEffect.Notice is called twice in a row with the same text. That is why players see a duplicated notice. I only need to drop one call in each branch. PXSave.save and the report calls stay as they are, so saving and reporting are not affected.

After a GoldUp or ExpUP purchase, the code calls FetchItem and ResetDataList, then ResetItemList, then moves m_ScrollPanel back to x -410 with a clipOffset of 410. ResetItemList probably builds the list from m_Start, so a stale offset from earlier scrolling would leave the visible items out of step with the panel reset to its start. I'll set m_Start to 0 after ResetDataList and before ResetItemList. It is worth checking how ResetItemList uses m_Start. A test should buy a GoldUp item after scrolling and confirm the first item shows, and should confirm one notice per gem purchase.